The `#if REPEAT` guard comments across the search model classes still say their members are "built in <Class>_Search.2.cs". The generated partials no longer live under that name; they now go in `<Class>_Search.Criteria.cs`. Anyone following one of these comments to find where a constructor, `SysDataSP` or `Search()` really lives ends up at a file that isn't there. Every such comment should name the current file, so the cross-reference is useful again.

In `CustomerServiceFee_Search`, the parameterless constructor, the `SysDataSP` property, the `EntryID_1`/`EntryID_2`/`CustomerFK_1` filter properties and `Search()` each sit inside `#if REPEAT`. Since `REPEAT` is probably not defined, these blocks don't compile here. The real definitions come from the generated partial. The only tie between the two places is the trailing comment, and that comment still points at `CustomerServiceFee_Search.2.cs`. The generated files now carry the `.Criteria.cs` suffix, so every pointer is stale. The same stale comment appears across many other search models: Contract, TaxAudit, StampDuty, Visitor, Rank, Todo and more.

The fix is to change only the comment text so it names `<Class>_Search.Criteria.cs`. I leave the directive, the guarded code and the `_SysDataSP` field outside the guard as they are. Renaming the symbol or deleting the guarded blocks would be a bigger change. It could also pull duplicate members into compilation if `REPEAT` were ever defined. Indentation varies from file to file (tabs, spaces, odd leading whitespace), so I edit each comment in place rather than reformat it. I'll sweep every occurrence of `_Search.2.cs` and check that none remain. I'll also confirm that each referenced `.Criteria.cs` file exists, though the directive behaviour stays unchanged and there is nothing runtime-relevant to test. A build should still succeed exactly as before.